The uninstaller opens registry keys and never closes them. One case is reading the Common Programs path from Shell Folders. Another is removing the "IXVEVO Health Check Scheduler" value from both the native and Wow6432Node Run keys. The uninstaller should release every handle once it has finished with that key.

The helper that reads "Common Programs" opens the Shell Folders key under LocalMachine. It reads the value and returns it, leaving the RegistryKey to be finalized whenever the garbage collector gets to it. The Run cleanup does the same thing twice. It opens the native Run key and the Wow6432Node Run key writable, deletes "IXVEVO Health Check Scheduler" if present, and drops both handles. Leaving writable HKLM handles open for the life of the process is untidy. It also probably means the deletes are not flushed promptly.

A using block would be the more idiomatic fix. I will call Close() right after the last use instead, to match how the rest of the project is handling this same cleanup. In the Run method the first key is closed before the second is opened. If anything throws partway through, the catch swallows it and that handle stays unclosed, which is the same as today. A check should confirm that the path is still returned and both values are still removed.